The input mode enum uses names that no longer match the modes they select. SoftSwitching, MonitorSingle, MonitorSingleGap, MonitorEssential, MonitorEssentialGap and MyWind stand for the adaptive directionality soft switching, BASS3/BASS2/BASS4/BASS45 monitor and SpatialHearingLite modes. The focus members are already named after what they do. The mismatch makes the auto-steering and bilateral compression mapping hard to read and easy to get wrong. I want the members named after the modes they represent and every user updated to match. Each mode should still produce the same steering string and compression setting as today.

Right now the auto-steering method parses the input string with InputModeTypeConverter.ConvertToInputMode and compares the result against InputModeType members to pick an autoSteering_Mode string. Some of those comparisons use members whose names say nothing about the result. MonitorSingle gives "BASS3Monitor", MonitorSingleGap gives "BASS2Monitor", MonitorEssential gives "BASS4Monitor", MonitorEssentialGap gives "BASS45Monitor", MyWind gives "SpatialHearingLite" and SoftSwitching gives "SoftSwitching". The focus branches already compare against names like Bass4Focus and Bass45Focus. ChangeBilateralCompressionMode has the same mismatch: it turns compression on for MonitorEssential, Bass4Focus, MonitorEssentialGap, Bass45Focus and MyWind. Because the names don't say which BASS level they mean, a reader has to work that out before trusting the mapping.

I'm renaming the members to match their steering strings: AdaptiveDirectionalitySoftSwitching, Bass3Monitor, Bass2Monitor, Bass4Monitor, Bass45Monitor and SpatialHearingLite. That puts them in line with the existing Bass*Focus members. I could instead add a comment on each branch, but the confusing names would still sit in the enum and in every other place that compares modes. I'm keeping the string literals "SoftSwitching", "BASS3Monitor" and the rest exactly as they are, so downstream consumers see no change in behaviour. Only the enum identifiers change.

Other places need work too. The enum declaration has to be renamed. ConvertToInputMode probably maps the incoming strings to these members and needs its references updated. The mapping from string to enum value must stay the same, and that probably needs checking against the converter. Any other code comparing InputModeType values, including tests, has to be updated so it still builds. Tests should check that every input mode string still gives the same autoSteering_Mode as before. They should also check that bilateralCompression_Enable is true for exactly the BASS4 and BASS45 monitor and focus modes and SpatialHearingLite, and false for the others.